The phone-call dialog code is hard to read. Some variables have throwaway names like `temp2`, and some casts do nothing, such as casting `Screen.width` and `Screen.height` to float when they are assigned to floats anyway. The same kind of clean-up is wanted across the phone UI scripts. Readers should see what each value is, and on-screen behaviour must stay exactly the same.

In `PhoneCall`, the code that computes the incoming-call rectangle reads `Screen.width` and `Screen.height` into float locals `w` and `h` through explicit `(float)` casts. Those casts are redundant because the integer-to-float conversion is implicit. In the two places where `_toggler` is still running, the current `GUI.color` is copied into a local called `temp2`. Its alpha is set from `_toggler.GetAlpha()` and the colour is written back before drawing `p.phoneWindows`. The name `temp2` says nothing about what the local holds, so I'm renaming it `guiColor` in both blocks. I'm also dropping the casts. The expressions and their ordering stay as they are, so the fade and the aspect-ratio logic are unchanged.

The same tidy-up applies in `ScriptPhoneItem`, where the field `_car` actually holds each contact's row rectangle. It becomes `_contactRect` there, and every use of it changes with it: the bar draw, the avatar positioning and the button. Each rename is either local or private, so nothing outside these classes should break. A test can only confirm that the call window still fades and is laid out the same, and that the contact list rows render and react to clicks as before.